When the band status string read from a machine file is invalid, it is replaced by an all-active default. But the default's length comes from the current Baender collection rather than from the band data count used to validate it. The replacement can then have the wrong length and may itself fail validation. The default should match the count the check uses.

Right now the code checks BandstatusChSV with ChSV_IsGueltig against banddatenImTecFormat.Count. On failure it builds a replacement with ChSV_AlleAktiv(teppichdatenImTecFormat.Baender.Count). Baender is only rebuilt on the very next statement, so at this point it probably still holds whatever was there before, possibly empty or from a different file. The fallback can therefore disagree in length with the count it was meant to satisfy. It then flows into the Baender construction together with Bandanzahl.

The fix is to size the default from banddatenImTecFormat.Count, the same value the validity check uses. The check and the fallback then agree by construction. I'll also correct the comment, which currently describes the mismatch as intended. Whether Bandanzahl and banddatenImTecFormat.Count can differ still needs a look, but aligning with the check is the minimal consistent choice. A test should feed an invalid status string while Baender has a different count (for example empty) than the band data. It should assert that the resulting status string passes ChSV_IsGueltig for banddatenImTecFormat.Count and has every band active.